Today the test harness creates its databases on the shared private MariaDB server, named WorkM_Test_x and K3_Test_x, where x is a hash of the checkout folder so that worktrees don't collide. That still puts every test run on one server that is also used outside tests. It can leave stray per-checkout databases behind, and the database names in tests differ from the real ones.

Tests should instead get a MariaDB server of their own, with data kept under the checkout. Its databases should be named plainly WorkM and K3. The port should come from WORKM_DB_PORT, with a default.

Right now Db.Start builds a suffix from Root.GetHashCode() and names the databases WorkM_Test_<suffix> and K3_Test_<suffix>. It then calls scripts/db.sh with --fresh and those names. The connection-string helper only swaps the Database field, so port and host come from App.config, which means tests run on whatever server the app normally uses. The suffix exists only to keep worktrees apart on that one server. It is a weak guard: a hash can collide, the names don't match production, and leftover databases pile up on the shared instance.

I want the tests on a separate server instead. Db gets a Port field, read from WORKM_DB_PORT and defaulting to "3318", and WorkM and K3 become fixed names. When Run starts a process, it puts WORKM_DB_PORT and WORKM_DB_DIR (Root/.db-test) into that process's environment, so db.sh starts or reuses a server with that data directory on that port. The connection-string builder sets b.Port from Port, so ClsCN/ClsCNK3 reach the test server and not the configured one. Once each checkout has its own data directory, the hash suffix is no longer needed. Worktrees that run at the same time still have to pick different WORKM_DB_PORT values, or their servers would clash. That is a choice the user makes, not something the harness enforces. I still need to check that db.sh honours WORKM_DB_DIR and WORKM_DB_PORT. I should also add .db-test/ to ignores, and update the header comment to describe the new arrangement.

uint.Parse will throw on a malformed WORKM_DB_PORT. That is acceptable, because it fails fast. A test should confirm that a FreshDb class connects on the chosen port, finds empty tables in WorkM and K3, and leaves the App.config server untouched.